The bank helper class and its bank enumeration still carry the old Delphi-style "T" prefix (TBank, TBankType). Meanwhile, newer code such as the BankAccount model, written in modern C#, expects a plain Bank type that it can construct with the database connection and a BankSeq. The naming is inconsistent, and the new model code cannot refer to the class by the name it uses. Please rename the class and its bank-type enumeration so they follow normal .NET naming. Every caller across the project, including the statement importers, should keep compiling and behaving exactly as before.

Right now the class is TBank. Its constructor takes a TOLEDBDatabaseConnection, and it holds the bank-type enum TBankType, whose values run from btFNB=1 to btNetcash=7. It also holds the per-bank layout enums TFNBLayoutType, TABSALayoutType, TInvestecLayoutType, TNetcashLayoutType and the rest. The static GetBankStatementImport switches on TBank.TBankType and returns a TBankStatementImport. GetLayoutTypes casts an int bank sequence to TBankType and returns the list of layout descriptions. The new BankAccount model already writes `new Bank(AccessDatabaseConnection) { BankSeq = BankSeq }` and reads `Bank.BankName`. A type named Bank has to exist for that to compile. Naming consistency is the motivation.

I'm renaming the class to Bank, its constructor with it, and TBankType to BankType. The base import type that GetBankStatementImport returns also becomes BankStatementImport. That class lives in another file, so its declaration and every other reference to it still need a look. I could add a Bank subclass or alias and leave TBank in place. That keeps two names for one concept, though, and it would not help the nested enums, which callers qualify through the outer class anyway. A straight rename is cleaner.

I'm deliberately leaving the nested layout enums (TFNBLayoutType, TABSALayoutType, TInvestecLayoutType, TNetcashLayoutType, and so on) under their current names. Renaming them would widen the change. The importers only need their qualifier changed from TBank. to Bank., so the FNB, Investec and Netcash extractors change to Bank.TFNBLayoutType, Bank.TInvestecLayoutType and Bank.TNetcashLayoutType. The concrete importers, such as TFNBBankStatementImport and TNetcashStatementImport, also keep their names in this step. They still need to inherit from the renamed base. A later pass can clean those up.

The enum's numeric values must stay identical. BankSeq values are stored in the database and cast straight to the enum in GetLayoutTypes. Layout indices are stored as a byte in BankStatementLayout and cast to the layout enums. Neither mapping moves, and the layout description arrays stay the same. Anything that persists or serializes the type name by string, such as reflection or settings, would break. I should search for "TBank" as a string literal, not just as an identifier. The compiler catches identifier references, though partial matches like TBankStatementImport need care when doing find-and-replace.

Other files to update are the remaining importers for ABSA, Nedbank, Standard Bank and Mercantile, and any forms or UI code that construct TBank or call GetLayoutTypes. Anything that references TBank.TBankType also needs updating. The `default` branch of GetBankStatementImport is unchanged. Whatever it does for an unknown type should stay the same.

For tests I want to pin down a few things. GetBankStatementImport for each BankType value from 1 to 7 should return the same concrete importer type as before. GetLayoutTypes should return the same arrays for each bank sequence and "No layout defined." for an out-of-range value. A BankAccount with a given BankSeq should produce a Bank whose BankName resolves correctly. Beyond that, a full build of the solution is the main check that no stale TBank references remain.